Cancellation, correction and return records for tax invoices are built wrongly. The type of operation goes into the invoice pattern field, and the subject field is copied from the original. The new record also carries no reference to the original invoice's tax id, no issue timestamp and no seller tax id. Copied detail lines are not tied to an invoice. Lookups for the "normal" invoice and for existing cancel, correct or return records check the wrong field, so they give wrong answers. The records need to match the tax system's meaning of these fields so they can be submitted and tracked.

Today the three builders for derived invoices (cancellation, correction and return) all start from `originalInvoice`. Each puts the operation type into `Inp`: `TaxEnums.InvoicePattern.Cancel`, a literal 4 for correction, or `TaxEnums.InvoicePattern.Return`. Each copies `Ins` straight from the original. That is backwards. `Inp` is the invoice pattern, which should carry over unchanged from the original. `Ins` is the invoice subject, and that field says whether this is a cancellation, a correction or a return. The name `InvoicePattern` on the enum is confusing here, but its values are the subject codes, so they belong in `Ins`. The literal 4 in the correction path also goes away in favour of `TaxEnums.InvoicePattern.Corrected`.

The derived records are also missing data that a non-original invoice needs. There is no `Irtaxid` pointing at the original's `Taxid`, so the tax side cannot link the record to the invoice it amends. There is no `Indatim` issue time, and `Tins` is not carried over. I'll set `Irtaxid = originalInvoice.Taxid`, stamp `Indatim` with `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, and copy `Tins`. I'm also switching `Uid` and `ReferenceNumber` from null to `string.Empty`. The new record is still unsent, but other code probably expects these to be strings rather than null. I should confirm that against the column definitions and the sending path.

The reads have to move with the writes. The "latest normal invoice for a source id" query filters on `x.Inp == Normal`, and the check for an existing cancel, correct or return record filters on `r.Inp`. The check at the end filters on `r.Inp == 3`. All of these become `Ins` comparisons. If I fixed only the builders, those queries would stop seeing the new records, and duplicate cancellations could slip through. I'm keeping the literal 3 as it is and only moving it to `Ins`. Turning it into a named constant is a separate cleanup.

In the detail-copy block, the new `TaxInvoiceDetails` objects are built without a `TaxInvoiceId`. I'll set it to `invoice.Id` so the copied lines carry an explicit parent link instead of relying on whatever the context infers. I still need to check that `invoice` at that point is the record the lines are meant to belong to. The form's revoke button now calls `CreateCancellationRecordAsync`, and the sending service calls `UpdateTaxSatuse` instead of `UpdateInvoiceAsync`. I need to make sure those members exist with matching signatures, and that the cancellation path they reach is the one I'm correcting.

Edge cases. Rows already stored in the old layout, with the operation in `Inp`, will no longer match the `Ins`-based lookups. If any such rows exist, they probably need a data fix, or there will be a period where both layouts are present. If the original was never sent, its `Taxid` may be empty, and `Irtaxid` would then point at nothing. Creating a derived record from an unsent original should probably be refused further up, and that needs a look. `Indatim` uses UTC milliseconds. I should check that other places that set it use the same unit.

Tests should create each kind of derived record from an original that has a known `Inp`, `Ins`, `Taxid` and `Tins`. They should assert that `Inp` is preserved, `Ins` holds the right subject value, `Irtaxid` equals the original's `Taxid`, `Tins` matches, and `Indatim` is close to now. Copied detail lines should have `TaxInvoiceId` set. The lookup tests should confirm three things: the normal-invoice query skips records whose `Ins` is not Normal, the pending check finds a cancel, correct or return record through `Ins`, and the check that uses 3 fires only for records with `Ins` equal to 3.